The storage voucher screen tests answer dialogs with their own always-on timer. It is started in the constructor and keeps firing for the whole test. It acts on any visible form, and it remembers the last value picked in a lookup, so a later lookup can get a stale value. The terminal voucher and cargo category tests each carry their own slightly different copy of the same machinery. I want these tests to answer dialogs only while the action that opens them runs. They should also share the same dialog-answering behaviour and main-window setup as the other screen tests, so one fix applies to all of them.

Right now StorageVoucherTests starts a 100 ms timer in its constructor and creates and shows a MainForm. On every tick the timer walks all open forms. For any visible form with a msgbox_text field, it records the text and closes the form. For a form named frmLookup, it selects the row whose first cell equals sPick, or presses btnCancel. Click is a bare PerformClick. Pick sets sPick and then clicks. Because sPick is a field and the timer never stops, a lookup opened later by a plain Click would still try the last picked value. The timer also runs during assertions and setup, not only during the action under test. TerminalVoucherTests and CargoCategoryTests each solve the same problem in their own way, with different rules for which forms they touch.

Instead of patching this class's timer, I'm moving it onto the shared pieces. Dialogs.Run scopes a timer to one action. It ignores forms that were already open and handles only new modal, visible forms. It guards against re-entering its tick, and it disposes the timer in a finally block. ScreenTests owns the MainForm, shows it, and disposes it. With those in place, the class drops its timer, main and sPick fields, and the System.Collections and System.Reflection imports. The constructor only sets SYRITIA_REPORTS. Dispose becomes an override that calls base.Dispose() first and then deletes the SV% and FA% trader rows, so the window is still disposed before the cleanup, as today.

Click becomes an instance method taking an optional value. It passes picks as an array holding just that value, and adds the message texts Run returns to msgs. Pick then simply forwards its value. When value is null, no row's first cell can equal it, so the lookup is cancelled, which matches the old behaviour for a missing row. There are some behavioural edges I need to accept. A message box is now answered by pressing its first button rather than being closed directly, since no answers are passed. Any other new modal dialog gets closed. Non-modal forms are no longer touched.

The existing storage voucher tests should keep passing with the same message texts in msgs. That pins down that message boxes are still read in order and that lookups still pick the requested row. I'd also like a check that a Click without a value cancels any lookup it opens, rather than reusing an earlier pick.